Across several forms in the LIS namespace, the progress bar used during long Excel checks and database update loops is held in a field named c01ae082b3568a4efd730726a776ad768. The forms' component container, which the Dispose overrides clean up, is named c2ec45463361423f911fe5df355437339. These names say nothing about what the fields are, so the code is hard to read and easy to break. Both fields should get meaningful names everywhere they are used, including in the Dispose comment. Runtime behaviour should stay exactly the same.

In this file, btnCheckDataExcel_Click shows a progress bar at the start. It hides the bar again on the early return when the commune folder under Application.StartupPath is missing, and once more at the end of the method. While writing rows, the method resets the bar's Value to 0 each time the counter i passes 100 and calls PerformStep on every pass. It also sets Value to 0 after writer.Close(). The Dispose override disposes the component container only when disposing is true, and a comment explains that choice. All of this works against two fields whose names are unclear hashes. That is the whole problem: the names tell a reader nothing.

I will rename the progress bar to prbThucHien, following the prb-prefix style used for controls, and the container to componentContainer. A rename is enough. Wrapping the bar in a helper is tempting, but the forms don't handle it the same way. Some reset after 100, some after 999, one phase resets after 99, and some step via a separate counter above 1000. A shared helper would either hide those differences or change them. So every reset condition and PerformStep call stays as it is, and only the identifier changes. The Dispose comment should use the new container name so it still matches the code.

The field declarations and the designer code that creates and adds these controls probably live in partial designer files. Those need the same rename or the build fails, because a partial class only compiles if the declaration and every use agree. The other forms that share these two names need the same treatment, consistently within each class. Each form declares its own fields, so I have to check that no form is left referring to the old names. The separate counter c131b3fb092cfcf1c1db735943ed134da and other similar names are out of scope for now.

There is no logic to unit-test here. What counts is a clean build with no remaining references to either old identifier. A quick manual run of the Excel check should also confirm the bar still appears, steps, resets and hides as before.